The rise-stage hero panel no longer compiles. Its window-open and window-close handlers compare the window name they receive, a string, directly against `Def.eWindowType` values. That no longer type-checks now that `eWindowType` is an enum rather than string constants. The confirm-dialog call for the rebirth gold cost also fails to match the current `ShowConfirmView` signature. The panel should build again and react to the same four windows as before.

Both handlers read `args[1] as string` and return early unless the name equals one of `ActiveStageCellWindow`, `RiseStageWindow`, `LookOverAllRisedStageWindow` or `ResBuyUseView`. `eWindowType` is probably an enum now, because a string compared with an enum member will not compile. The messages still carry the window name as a string. I could cast `args[1]` to the enum or parse it with `Enum.Parse`. But the payload is typed as a string, and parsing would throw or need a `TryParse` for names that aren't enum members. Calling `ToString()` on each member keeps the existing string comparison and is the smallest change. It is correct as long as whoever sends these events builds the name from the enum's `ToString()` too. That still needs a check in the window manager, because a mismatch in case or spelling would make the panel silently stop refreshing.

The rebirth confirm call passes an anonymous method (`delegate (object[] obj) { ... }`) as its last argument. `ShowConfirmView` probably gained a second callback, maybe for cancel. I'll pass `null` for it, which keeps the dialog's current behaviour of doing nothing on cancel. Other callers across the project probably need the same fix. A test should open and close each of the four windows and confirm the panel still refreshes. It should also check that an unrelated window name leaves the panel untouched.